In ScriptEngineImpl, OnApplicationPause, OnApplicationQuit and OnApplicationFocus each carry their own copy of the same listener dispatch. Each copy guards against a null list, sets the invoking flag, catches and reports each listener's exception, and purges removed entries afterward. Because the three copies are identical apart from the call they make, any fix to that dispatch has to be made three times, and they can drift apart. I want one shared dispatch for all three lifecycle events, with no change to what listeners observe: same order, same null skipping, same exception reporting, and the same deferred cleanup.

Right now each of the three handlers first forwards to _monoScriptEngine, then returns early if _listeners is null. Otherwise it sets _isInvoking, walks the list by index, and calls the event method on each non-null entry inside its own try/catch that hands the exception to RaiseException. In a finally block it clears _isInvoking and, if _hasRemovedItem is set, removes the null entries and resets the flag. The focus handler is the same code with a different call in the middle. The looping is by index and re-reads Count each pass. That matters because a listener might be added or nulled out during the pass. I keep that shape exactly.

I plan to lift the body into one private method that takes a delegate over IApplicationBehaviourHandler. Each handler then passes a lambda, which captures the handler's argument where there is one. I considered an enum or switch on event kind, but a delegate keeps the helper ignorant of which events exist and needs no edit if another lifecycle call shows up. The per-call lambda allocation is minor because these events fire rarely. One subtle point is that the null-conditional call has to become an explicit null check before invoking the delegate, so that removed slots are still skipped rather than passed as null into the lambda. The delegate call stays inside the per-listener try, so an exception in one listener still doesn't stop the rest. Nothing outside this class should need to change, since the public methods keep their signatures.

A test should register several listeners and check that each of the three events reaches them in order. It should make one listener throw and confirm RaiseException receives it while the later listeners still run. It should also remove a listener during a pass and confirm the list is compacted only after the pass, with _isInvoking false afterward. A null _listeners should just return after the mono engine call.